The private backing field for the acceptor count in the TCP transport listener is misspelled with a triple "c" (accceptorCount). This makes the code harder to search and read. Correct the spelling of the internal field without changing any public behaviour or the default value of 128.

The listener keeps its acceptor count in a private int field called accceptorCount, with three c's, and a default of 128. The public AccceptorCount property reads and writes that field directly. The typo is cosmetic, but anyone grepping for "acceptorCount" misses the field. I'll rename the field to acceptorCount and point the property getter and setter at the new name, keeping the initializer at 128.

The public property name has the same triple-c typo. I'm leaving it alone here because renaming a public member breaks callers and any configuration that binds by property name. That needs its own decision. I still need to find any other reads of the field in this file, for example where acceptors are started, so nothing points at the old name and the build passes. A test only needs to check that the default stays 128 and that a value set through the property reads back unchanged.